The step comments in the nonlinear approximator's Approximate and ConstructScalarSystem methods are numbered, and the numbering is wrong: Approximate counts 1, 2, 4, 5 with no step 3, and ConstructScalarSystem starts at 0. One comment also misspells "coefficient". Readers reasonably go looking for the missing step. The comments should read cleanly with no misleading sequence and correct spelling, while the code's behaviour stays exactly the same.

Approximate builds the equation system and throws an ArgumentException if construction fails. It then picks a solver through GetSolver and sets up the starting coefficients, which default to ones unless a valid guess of matching length is supplied. Finally it calls solver.Solve. The comments label these steps 1, 2, 4 and 5, so a reader looks for a step 3 that isn't there. ConstructScalarSystem numbers its comments 0 and 1, and the first says "coeffcient".

I could renumber everything consecutively, but the numbers add nothing the comment text doesn't already say, and they will drift again the next time someone adds or drops a step. Removing the numbers and keeping the descriptive wording is simpler and cannot go stale. While I'm in that comment I'll fix the "coeffcient" typo. Any step comments further down in ConstructScalarSystem should probably get the same treatment, and I still need to check those.

Related cleanups elsewhere fit the same pass. There is a "#endregion Files" that should say Fields. There is an "IODone" region pair that is better named Evaluation, and both its start and end markers must change together. A "//a) minimalization" label needs its "a)" dropped. The class doc misspells Levenberg as "Leverberg". None of these edits touch executable code, so there is no behaviour to pin with a new test. The existing approximation tests should simply still pass, and a build confirms the region markers still pair up.